When a fuel record is split across more than two incoming frames, the analyzer loses the earlier fragment. Each new frame's leftover bytes overwrite what was already carried over, so the reassembled record is corrupt. Fragments should accumulate until the record is complete.

At the end of a frame the code always allocates a fresh 128-byte buffer. It copies the trailing partial record into it at offset 0 and sets lastCopiedBytes to that length. The comment says the copy at 357 then resumes filling the next record from lastCopiedBytes. If a frame ends while a fragment from the previous frame is still pending, the old bytes are thrown away and the count is reset. That breaks records that span three or more frames.

My fix allocates a new buffer only when nothing is carried, meaning lastCopiedBytes is 0. Otherwise I append at offset lastCopiedBytes. I increment the count before copying, so the destination offset is lastCopiedBytes minus length. I'm assuming the path that completes a record resets lastCopiedBytes to zero; I still need to confirm that. There is also no guard against the running total exceeding 128, and I should check that records can't grow that large. A test should feed one record split over three frames and check that the parsed result matches the unsplit record.